When a player equips a spell, the matching spell on that player should switch on. It should switch on exactly once, however many times the same spell type is equipped again. Equipping a type the player has no spell object for should do nothing and should not throw. The local side also needs to learn which spells are now active, in the order they were turned on, so UI and other listeners can follow along. None of this is pinned by a test today, so repeat equips or unknown types could quietly activate spells twice or break the equip flow.

The behaviour sits in the `SpellActivator` component that lives on the player next to a `SpellEquipper`. The player's spells are child objects, each a `PlayerSpell` subtype such as `LaserSpell` or `EnergyZoneSpell`, and each reports its own `SpellType`. The activator probably subscribes to `OnSpellEquipped` once the player's network object spawns. It then has to map the equipped type to a child spell and call `SetActive` on it. I still need to look at whether it currently guards against repeats and missing types, and how it tells local listeners what changed. I want that last part to be observable through a static hook, `OnLocalActivate`, that receives the list of active spells.

To pin this down I am writing a combat test rather than trusting inspection. The test hosts a session and builds an inactive "Player" object with an equipper and an activator. It parents a laser and an energy-zone spell under the player and injects a native `IGameplayPlayerManager`. It then activates and spawns the player. Registering a body for `add_OnSpellEquipped` lets me capture the delegate the activator hands to the equipper, so I can fire equips directly. `get_SpellType` is answered from a dictionary keyed by each spell's pointer, and `SetActive` calls are recorded by pointer.

The sequence I fire covers the edge cases in one pass: EnergyZone, Laser, EnergyZone again, then Meteor, which has no child. The expected activations are exactly zone then laser. So the repeat must not call `SetActive` a second time, and Meteor must be ignored without an exception. The local notification, copied with `ToList` each time, must end up as the same two spells in activation order. That shows the list is cumulative and not just the latest one.

Because `OnLocalActivate` is static and reached by reflection, the test sets it before spawning. It clears it to null at the end so other tests don't inherit the handler. `PlayerLoop.Reset()` at the start keeps earlier tests' frame state out of this one.